When tile addresses use the {q} or {quadkey} placeholders, the generated request URIs lack the API key and language that other address forms carry. Quadkey-style tile requests should include the same key and language settings as every other form, so they authenticate and localise properly.

Right now the quadkey branches build hereUri from the UriFormat property rather than from the local uriFormat variable. The branch test itself checks uriFormat for "{q}" or "{quadkey}", but the substitution runs on the raw property. The existing comment even says key and language are left off these addresses. I infer that uriFormat is a copy of UriFormat with the key and language already filled in earlier in the method, so using the property throws those values away. That would explain why quadkey tiles come back without them.

The smallest fix is to substitute the quadkey into uriFormat in both branches, the same string the conditions already test, and to update the comment. I still need to check how uriFormat is built to be sure it holds the key and language. A test should format a {q} template and a {quadkey} template with a key and language set, then assert that both appear in the resulting URI along with the correct quadkey.